Every admin test class has its own private helper that creates a browser against the site fixture and logs in as admin. The account tests also carry a second helper for logging in with other credentials, and the login tests inline the same two lines. So the same setup is copied across ListTests, CategoryTests, AccountTests, ArticleTests and LoginTests. I want one shared way to get a logged-in browser, with admin as the default and optional name and password. Login setup should then live in a single place, and new test classes should not have to copy it again.

Today ListTests opens with a private LoggedIn() that does three things: it creates a new Browser(site), calls LogIn() with no arguments and returns the browser. Each of its seven tests calls it. CategoryTests, AccountTests and ArticleTests hold the same method word for word. AccountTests also has LoggedInAs(name, password), which logs in with given credentials and returns only Address.AbsolutePath. LoginTests writes out the two lines inline. The duplication itself is the problem. Any change to how a test session is set up has to be made in five places.

The obvious home is Browser, which already owns LogIn. I'll add a public static factory, LoggedIn(SiteFixture site, string name = "admin", string password = "admin"). It builds the browser, calls LogIn(name, password) and returns it. Making the defaults explicit matches what the parameterless LogIn() call probably did. I should still check LogIn's own defaults so the admin path behaves exactly as before. Another option is a shared base class for the test classes. I'd rather not: they use C# primary constructors over SiteFixture, and a base class adds inheritance just to share three lines. A static method on Browser can be called from anywhere.

LoggedInAs is the subtle case. Its callers need the path the login ended on, including failed logins that stay on /admin_login.aspx. The factory returns the Browser no matter where the login lands, so callers can read .Address.AbsolutePath themselves. That keeps the assertion that the old password "first" fails after the change. The factory must therefore never throw or assert on a failed login. Otherwise that negative check breaks. I'll keep it a thin wrapper.

In this file the whole job is to delete the private helper and replace each `LoggedIn()` with `Browser.LoggedIn(site)`. That covers the friend link, keyword, topic and comment tests. No test logic changes here. The other classes get the same edit. In AccountTests, LoggedInAs goes away too, and its three uses become Browser.LoggedIn with explicit credentials. LoginTests switches to the factory as well, which still exercises the real login flow through admin_login.aspx.

While editing CategoryTests I'm also adding a couple of checks the refactor made easy to see. Renaming a top-level category with a non-numeric order should show the '修改失败!' alert. Renaming a subcategory to a name that already exists in the same parent should show '栏目名存在!'. For the second check I first create a sibling, 平板. These are small additions that sit next to the refactor.

For verification, the existing suite is the test. Every converted test should behave exactly as before. The LoginTests assertions on the final address, the gwd cookie value "name=admin" and the logout link confirm that the factory really logs in as admin. The AccountTests cases confirm that non-default credentials reach LogIn, and that a failed login still returns a usable browser sitting on the login page.